Picture galleries show up blank: every picture child of a gallery element is ignored, so a gallery on a content page displays no images at all. The gallery should show its children's pictures in their original order, and with more than five of them the head should show a count like "1 / 6" over the pager.

In the gallery element's constructor I already turn each child into an ImageContainer. Each one gets a cropped FileLink sized from HeightRequest and the image name, plus the child itself when SingleImageViewerEnabled is set. Then the resulting list is thrown away. Nothing hands it to the gallery's ItemsSource, so the renderer has nothing to draw. The fix is to assign ItemsSource from that list, kept in the children's order. I wrap it in an ObservableCollection rather than assigning the bare list so later changes to the items can raise notifications. That choice is probably what the renderer expects, though I should check how it subscribes to the source.

A test should build a gallery element with six picture children and run it through the Android ImageGalleryRenderer. It should then assert that the head's text views include "1 / 6", which pins both the item count and that the first item is current.